The filter and trigger settings dialogs in this viewer log their exceptions under ExceptionTraceLevel.TraceError and TraceClass.GuiTraceExceptions. Other viewers, settings and configuration code log under a different mix of levels and classes. Failures when opening these dialogs should be logged at the error level under the application-level trace class used elsewhere, so they can be filtered and found in one consistent place.

Three catch blocks in this viewer do the same thing. One wraps opening the filter settings and two wrap the trigger settings. Each publishes the exception through m_logger with ExceptionTraceLevel.TraceError and TraceClass.GuiTraceExceptions, then shows a friendly message built from Translation.StgFilterMsgOpenEx or Translation.StgTriggerMsgOpenEx. The code around these tool settings is being brought onto one logging convention: ExceptionTraceLevel.Error with TraceClass.BCTraceApplicationLevel. Recorder channel failures elsewhere go to BCTraceRecorderLevel instead. Nothing in these blocks is recorder-specific, so the application-level class is the right one here.

I only change the level and class arguments of each Publish call. The user-facing message, the caption and the control flow stay exactly as they are. I could add a local helper that wraps the publish-and-show pair, but the other files keep inline Publish calls, so I stay consistent with them. Whether TraceError and GuiTraceExceptions are still used anywhere else needs a check before anyone removes them. A test should force each dialog's open path to throw and confirm that the logged entry carries Error and BCTraceApplicationLevel and that the friendly error still appears.